The contact information widget no longer builds against the shared dashboard code. The widget-type enum now names this widget ContactInformation, and the bare Image references in its logo handling no longer resolve cleanly. The widget needs to compile again and report the right widget type, so the dashboard can create it from a stored key and still save and show the logo.

The constructor sets ControlType to WidgetControls.ContactInformationWidget. The shared enums are being brought to one set of names; the layout forms are moving to SingleFull and DoubleFull, for example. In WidgetControls, this widget's member is called ContactInformation, so I point ControlType at that. This value matters beyond compiling. The new MainDashboard turns a stored internal key into a WidgetControls value with CType, so the widget has to report the same member the dashboard uses to build it. I should check that the numeric value behind ContactInformation matches what existing user dashboard rows store. If it does not, saved contact widgets would load as something else.

The logo code calls Image.FromFile in two places, and _GetLogo declares its return type as Image. These names probably clash now with another Image visible in this scope, though it's unclear which one. Rather than change imports for the whole file, I qualify each use as System.Drawing.Image. That keeps the fix local and leaves the behaviour alone. The logo is still re-saved under ResourcePath\Images\Logo with its original name. An empty option still yields Nothing because File.Exists rejects the folder path. A test should check that a newly built widget's ControlType is WidgetControls.ContactInformation, and that _GetLogo returns Nothing when no logo file exists.